The code that reads rewards, seasons and loot is hard to follow and maintain because many enum members and helper methods have unclear names: bare short identifiers on the finance and stats objects, and enum members whose names do not say what they stand for. Every call site in the bounty board code should use the clearer, descriptive names the shared enums and helper classes are getting. Game behaviour must stay exactly the same: the same bonuses, season branches, loot kinds, costs and investment level-ups. The only goal is to make the code easier to read and change safely.

This part of BountyBoard uses the opaque names in several places. The two character-bonus blocks compare the attack tag against TagKind.仙女スペシャル and then call AddEnergy(1). The investment routine raises the level with ps.cvg(Me.GetInvestmentCount) and then calls AddToValue4(4 * GetInvestmentCount). The quality-roll Select Case branches on Season.新規事業, 小改良, 商品開発 and 大改良. The loot table assigns LootKind members such as 属性付加, 宝玉, 貴金属, 素材, 食材, 雑貨 and 金銭, and halves a cost it gets from Finance.byk. None of these names says what the value or call means, and that is the whole problem.

The shared enums and the finance and state classes are getting descriptive names, so this file has to follow or it will stop compiling. The replacements are ActionPower for the tag, AddToValue3 for cvg, Spring, Summer, Autumn and Winter for the seasons, and BrokenItem, Hammer, Lumber, Item, Resource, ShipItem and Ticket for the loot kinds, in case order. byk becomes GetCost. I could keep the old members as aliases, but that would leave two names for one thing. The other BountyBoard partials and MarketForm are moving to the new names in the same pass, so a clean rename is more consistent.

The thing to watch is that the mapping is purely by identity. Several pairs do not obviously match by meaning. 宝玉 becomes Hammer, 属性付加 becomes BrokenItem, and the four season members map to the four seasons in order. So I won't reason from the new names. I'll check that each new member keeps the same underlying integer as the old one, so that the Select Case branches and the stored namae values behave exactly as before. The same goes for ActionPower. MarketForm also moves 名声 to ActionPower, so I need to check in the enum definition which TagKind value ActionPower actually holds. The AddEnergy(1) bonus must still fire for exactly the same tag value. If it doesn't, that's a behaviour change and not a rename.

Some things stay as they are. The Japanese inline comments such as '属性付加 and '宝玉 label the Mod 10 cases, and they still describe the cases, so I keep them. The one comment that names cvg has to say AddToValue3, or it will point at a method that no longer exists. The ActionKind.生産費 argument passed to GetCost stays unchanged. The halving with \ 2, the 5000 cost for the Lumber case, and the Value5 increments of 5 for the first two seasons and 15 for the third all stay as they are. AddToValue3 has to do exactly what cvg did to Value3, because oildle holds the old Value3 and the loop that follows counts upward from it.

Beyond this file, every other caller of cvg and byk and every other user of these enum members has to move over. The other partials of this class and MarketForm are already part of that sweep. I'll still search the whole project for leftover uses of the old identifiers, including any that are reached through late binding or stored as strings in save data.

For tests, behaviour should not move at all. The investment flow should still show the same 投資Lv message with the same increase, and the maximum sale amount should still rise by GetInvestmentCount * 4. A fixed-seed run of the loot roll should produce the same namae values, quantities and costs as before for every residue. Each season branch should set Value5 and Value2 as it did. The tag bonus should still grant exactly one energy for the same tag.